Clearing the last dungeon tier breaks the end of the run. The code marks the current tier collected and then tries to unlock the next tier, but the final tier has no next one. That probably fails before the exit door ever opens, which could leave the player stuck in the cleared dungeon. We need the final tier to be marked collected and the exit vortex to open as it does for every other tier. Separately, the boss's attack routines should stop together with the boss fight that drives them.

When a dungeon is cleared, the routine that opens the exit marks `CurrentDungeonTier` as Collected. It then passes the result of `GetNextDungeonTier()` straight into `SetDungeonTierStatus` with Available. For the highest tier that result is probably null, so the call either throws or records a status against a null tier. If it throws, the coroutine ends and `SetOpen(true)` on the `DungeonVortexDoor` never runs. I'll keep the next tier in a local and only set it Available when it is not null. The current tier is still marked Collected in every case, and the door still opens afterwards. I'll do the check here rather than making `SetDungeonTierStatus` ignore null, because a null tier anywhere else would more likely be a real bug worth surfacing.

The boss loop sets channeling on and runs `ThrowBombs`, `SpawnEffectZones` or `SpawnBeamEmitters` through a separate `StartCoroutine`. `ThrowBombs` starts `bombSpawner.SpawnMultiple` the same way. Each of those becomes an independent coroutine. If the outer routine is stopped, the inner one probably keeps throwing bombs or spawning zones. Yielding the enumerators directly nests them inside the caller, so stopping the fight stops them too, while the waiting behaviour stays the same. The existing `BossAlive` checks remain as they are.

Tests should cover three things. Clearing the final tier marks it Collected, raises no error and opens the exit door. Clearing a lower tier still makes the next tier Available. Stopping the boss routine mid-mechanic stops any further bomb spawns.